When one file in a multi-file upload fails, the whole batch aborts even though the failure is already recorded. Cancelling an upload also does not stop the SFTP transfer in progress. Wanted: other files keep uploading after one fails, cancellation stops the active transfer, and real upload errors are no longer silently swallowed.

Right now the per-file catch reports progress, adds a TransferItemFailure to _itemFailures, and then rethrows. That rethrow ends the batch even though the failure is already tracked, so the failures list never gets to act as a per-item summary. I'll drop the rethrow so the loop moves on to the next file. Callers that relied on the exception probably need a look so they read _itemFailures instead.

On cancellation, the polling loop only breaks out of waiting. The SSH.NET upload keeps running underneath. If the pending result is an SftpUploadAsyncResult, I'll set IsUploadCanceled before breaking so the library actually stops. After that, EndUploadFile will probably throw, which is expected. The existing catch swallows every exception, though, including real failures when no cancellation happened. I'll filter it on cancellationToken.IsCancellationRequested so genuine errors still reach the per-file handler. Tests should check three things: a failing file doesn't stop later files, cancelling mid-transfer stops the upload, and an EndUploadFile error without cancellation is recorded as a failure.